The test suite covers the object tree and the row texts, but much of the naming and display logic has no tests. Nothing checks how mapping files choose a name by language or fall back to the device, how values, enumerations, bitfields and units are turned into text, how an object id is traced back to its unit and object names, how the documentation template and mapping strings are parsed, or how the bitfield dialog and the object search behave. Tests are wanted that fix today's behaviour so later changes to these parts cannot quietly alter what users see.

The existing tests build an object tree and check row texts such as the "Alarms" row with "High", and another test pumps until objects are loaded. The code beneath them is not checked on its own: the mapping lookups (Mapping.SetQuery, QueryObjectName, QueryMemberName), the text helpers on MemberInstanceData and MemberInstanceDataAddress, ObjectInstanceData.BuildName, the static parsers on Documentation, ChangeBitFieldItemForm and ObjectSearchForm. I am adding only tests, so I describe how I expect this code to behave and let the tests confirm it. If one fails, I look at the code rather than change the assertion.

For the mapping I write an objects file and a members file with several columns. One line starts with '#', which I expect to act as a comment. Another line holds texts for two languages in later columns. The language list holds entries like "1|Français" and "0|Deutsch", plus a "-1|Default" entry, and I call SetQuery with the language index. With index 1 the object name should be "Température". The member has no text in that column, so it falls back to "PV", the application column. With index 0 both German texts come through. For ids not in the files, the name should come from the device data in ObjectInstanceData or ObjectTypeDescription ("Flow", "Limit"). With nothing anywhere the result is an empty string, not null. This covers all three sources in order.

For value texts I check the edge cases: float.NaN gives "NULL" and true gives "1". An enumeration string split on '*' is shown as numbered lines joined by Environment.NewLine. A bitfield split on '#' shows each bit as Passive or Active. A value with a unit gets the unit appended after a space. An unknown enum type number maps to EnumType.Unknown. I build the data through a small private helper so each case fits on one line. The MemberInstanceData constructor takes many arguments, and several are zero here.

BuildName needs an id whose upper 16 bits are the unit checksum and whose lower bits are the object name checksum. I build it with CheckSum.Build and expect "U1/Temp". A second id one higher has no matching checksum and should give an empty string. That pins down that the name is checked against the checksum and not just looked up.

The documentation parser gets a template that mixes "\n" and "\r\n" line breaks and includes a noise line. The "Text=" line and the "Column=" lines should be split into name, width, default, output and regex. Parser should return the formatted match, an empty string when nothing matches, and the input unchanged when a column has no pattern. ParseMapping should split on ';', keep the inner space and drop the Text= entry. The output field really is spelled "Ouptut". I use the name as it stands, since renaming it is not part of this work.

For the UI I show ChangeBitFieldItemForm with value 5 and the texts "A#B". Bit 0 should be checked and bit 1 unchecked. After I toggle both and close with OK, the value should be 6 and still a ushort. So bit 2 is kept and the boxed type is unchanged, which is the point of the test name. In the tree test I also open ObjectSearchForm with the tree's mapping and the root node. I search for "room*" through the private click handler via reflection, the same way the tests already reach private fields with Get, and expect exactly the first child of the root node as the single hit.